Several API methods, such as GetAllBySite and GetTousMomentsJourneeDeUfEtSite, store the service result in a throwaway variable named "test" and then return it. That leftover debugging pattern clutters the code and misleads readers. Each method should return the service result directly, with no change in behaviour.

At present GetAllBySite calls GetService<IPradService>().GetAllBySite(), stores the result in a local called test, and returns that local on the next line. GetTousMomentsJourneeDeUfEtSite does the same with ufCode. The same pattern appears around ILivretService.RechercheProduitXpresso. The variable does nothing. The name suggests it was left over from stepping through in a debugger, and it makes the method look as though something happens between the call and the return.

I am going to return each service call directly. I am not adding null handling, logging or any other change, because the goal is to keep behaviour exactly the same. The callers receive the same list or null that the service returns. I will leave the existing comments, including the one about site scoping being left to the service, and I will not touch the odd brace indentation. No new test is needed beyond confirming that existing callers still get the same lists and that the project still builds.